UI code picks its sound effects from several unrelated constant holders: some components use one class's SFX_UI_button_* names, others a FunctionMusic enum, a UIAudioType enum or a SoundConst class, each in its own namespace. To play a click sound, a script has to know which holder to use and import that namespace. The magical box ten-draw panel is one such script. The audio IDs should be reachable from a single place with the same names and values, so every button keeps its current sound and scripts stop importing namespaces only for audio.

In the ten-draw panel, every click handler calls Game.GetAudioManager().PlayUIAudio with a member of a class called Audio. onClickAgain and onClickReturn play SFX_UI_button_click. The "not enough silver" branches and the HandleTwoSure fallback play SFX_UI_button_null. The file imports SanGuo.Core and AssemblyCSharp, probably only so that Audio resolves, although I still need to check that. Other windows do the same job with FunctionMusic, UIAudioType and SoundConst. So the audio IDs are spread over four holders, and a name as generic as Audio is easy to clash with.

I'm pointing all of these call sites at one shared constants class and keeping each member name as it is: SFX_UI_button_click, SFX_UI_button_null, ButtonClick, UAT_NORMAL_CLICK, SOUND_DIALOG_OPEN and the rest. That makes each call site a change of qualifier only, and the reader still sees the same name as before. I could add using aliases in each file instead, but that keeps the scattered holders and the extra imports, so it fixes nothing. Two of the other files cast their members to int, while this one and the guild lobby file don't. Both forms have to keep compiling against the shared class, so I need to check how its members are typed.

Values are the main risk. Each member must carry the exact number its old holder had, or a button will play a different sound with no error at all. Once Audio is no longer referenced here, I can drop the SanGuo.Core and AssemblyCSharp usings. Before I do, I'll confirm that nothing else in this file, such as the proxy or window types it uses, lives in those namespaces. The other files need the same treatment, along with removing their now-unused imports. A test should check that the project compiles and that each rewritten constant has the same integer as its old counterpart. Clicking "again", "return" and the short-on-silver path should still play the click and null sounds.